The ordered collection of state property values misbehaves with duplicate keys. Adding or inserting a key that already exists silently overwrites the dictionary entry but leaves two entries in the ordered list, so the two views disagree. Removing or clearing entries also leaves change handlers attached to the detached value collections, which keep raising notifications. Duplicates should be rejected up front, and removed entries should stop reporting changes.

Right now `InternalAdd` appends the pair to `_entries` and then assigns `_entriesDict[item.Key]` with the indexer, which overwrites quietly. `InternalInsert` behaves the same way after inserting into the list. A duplicate key therefore ends up as two list entries while the dictionary holds only the newer value. For `InternalAdd` I'll call `_entriesDict.Add` first. It throws on a duplicate before the list or the handler subscription is touched, so nothing is left half-updated. `InternalInsert` takes key and value separately, so an explicit `ContainsKey` check there throws an `ArgumentException` naming "key" with the same message the dictionary uses, again before anything changes. That keeps add and insert consistent for callers. Its indexer assignment can stay, since the check already guarantees the key is new.

The other gap is with subscriptions. Every add or insert subscribes `_propertyValuesChanged`, but the removal-by-index path and the clear path never unsubscribe. A removed collection keeps firing into this object, and this object also stays reachable from it. In both places I'll unsubscribe before raising `RaiseStatePropertyChanged`. Tests should check that a duplicate Add or Insert throws and leaves `Count` and the contents unchanged. They should also check that changing a property on a removed or cleared value collection no longer raises the state-changed notification.